Only Target Shooting has a reward object today, and its star coins are fixed at 10, 20 and 40, no matter what its score goals display. No other game pays coins for stars or grants a trophy. Besides Trophy Collector, the scene-wide trophies are never awarded. The results screen never shows which rewards were given, and a session leaves no trace of whose turn it is or which game's results are showing. Every game should pay the star coins its goals advertise and grant its own trophies. The other global trophies should be earnable, and the results screen should show the rewards dialog.

At the moment the build step sets `_GameRewardObject` on one definition only, loaded from "Uno/Data/Games/TargetShooting". That reward prefab hard-codes `Coins(10)`, `Coins(20)` and `Coins(40)` for the freeplay and episode star rewards. It also builds a single `Score_Reward` tier by reflection: 1000 points for TumblyTowersTrophy. `GlobalRewardObjects` repeats the same reflection pattern for one `TrophyCountRewards` tier. So every other game in "Uno/Data/Games" has no reward object. The episode run pays only first place's 100 coins plus one game's 70, and trophies such as StarPlayer or GoldHoarder have no rule that could grant them.

The fix is to loop over `Resources.LoadAll<GameDefinition>("Uno/Data/Games")` and build each game's reward prefab from the definition itself. The prefab gets named from `CodeName`. The star coins come from `ScoreMeterGoalData[0..2].reward`, so the payout matches what the score goals show and is not a second copy of the numbers. The game-specific trophy rules go in a switch on `CodeName`. Target Shooting keeps its score tier and adds a no-penalty rule. Chopper gets a combo rule, Golf its streak trophy, and CopterCapture the chain reaction. Any other game gets only the star coins. This relies on every definition having at least three goal entries, and a game with fewer would throw. I should check that the data holds that, rather than quietly fall back to the old constants.

The nested-tier reflection is about to be needed for the score requirement, trophy count, gold goal, games-completed, items-purchased and multiplayer rules. So I'll factor it into one helper. The helper takes the owner type and either a nested type name, or null when the owner is itself the tier type. `GamesCompletedData` needs the null case. The helper sets the given fields plus `m_Rewards` and returns a one-element array of that exact type, because the components expect typed arrays, not `object[]`. A small trophy helper builds the `ItemReward[]` from "Uno/Data/Trophies/". Inlining each block again would be four more copies of the same six lines. The field names are private, so a typo only fails at run time. The tests have to catch that.

The results scene should call `RewardDialog()` at its end, so earned rewards are shown after the scoreboard.

For the Director graph, I want the per-player game load and the results load to be distinguishable and logged. A free play or a replay goes to a turn state. That state reads the Director's player number into a new `PlayerNum` string, logs it, then loads the scene. A results state logs the game whose results are up. `SessionNext` raises "Results" when the mode is a `GameResultsMode`, and "Turn" when the step data is a `GameDefinition`. Otherwise it finishes into the plain load step as before. Quick play still enters the plain load step. All three load states move to Playing on FINISHED. The order of checks matters: replay is tested before the results and turn checks, so replaying the same mode still takes the replay path.

For tests, the episode run should now total 240 coins, which is 100 plus 70 for each of two games. It should also own Episode01Trophy, Episode01Stars, StarPlayer and GoldHoarder. With more trophies, the trophy-room test can't assume a second page starting at index 3. It should page right `(count - 1) / 3` times, check that the last page starts at `pages * 3`, confirm one more right press stays there, and page back the same number of times.